The drag settle code calls the offset between the drag origin and the release position `releasePoint`. The name reads like an absolute screen position when the value is really a displacement. That invites misuse in the settle animations. I want the naming to say what the value is, and the behaviour should stay the same.

In DragGesture's release handling, the value is built as `new OverlayPoint(p.X - origin.X, p.Y - origin.Y)`, which is the pointer's displacement since the drag began. It is stored as `releasePoint` and passed to SettleMonitorMove, SettleDrop and SettleBack. On the receiving side, both GlidePreview overloads in Surface take an `OverlayPoint releasePoint` and pass it to `preview.ToSourceOffset` to get the ride's starting offset. Someone reading "point" could easily treat it as an absolute position, for example by subtracting the origin a second time. Renaming it to `releaseDelta` everywhere fixes that.

I'm keeping the OverlayPoint type rather than adding a separate delta type. The rename is purely cosmetic, and a new type would spread through ToSourceOffset and the settle signatures. In the other DragGesture drop path, `id` is a vague name for the PendingDrop, so it becomes `pending` in the same pass. Parameters further down the chain probably need the same rename; I'll check. No behaviour changes, so the existing settle tests should pass as they are.